When the till is set to close the receipt together with its print (ChiudiScontrino), the courtesy copies ticked in the payment window do not follow the count chosen there. Only the single copy that the driver prints with the receipt comes out. The count should be respected in this mode just as it is when the receipt is closed after the payment, so cashiers get the number of copies they asked for.

In viewScontrini, the payment form sets Stampa2oScontrino and NumeroScontriniDiCortesia. When the receipt closes after payment, the courtesy copies are printed after FineStampa according to that count. With ChiudiScontrino the receipt goes out through CS.Stampa(mioSCFiscale, Stampa2oScontrino), and the driver prints one courtesy copy alongside it. Nothing prints the remaining copies, so a count of 2 yields 1. I could change the driver call, but Stampa already handles the first copy itself. It is simpler to keep that and then, when Stampa2oScontrino is set, loop from 2 to NumeroScontriniDiCortesia calling CS.StampaScontrinoSupplementare with the same arguments used elsewhere. A count of 1 makes the loop empty, so nothing changes for the single-copy case. I'll also update the comment near the payment form.

For the test, J54 currently runs copie 1 and 2. I'll turn the loop into three rounds: 1, 2, and then 2 again with CFGManager.ChiudiScontrino switched on. The third round pins down that the journal shows two courtesy copies in that mode too. ChiudiScontrino must be reset in the Finally block so later tests aren't affected.